Permission checks that read the Allow and Disallow group lists match names by substring. A user in a group called "Admin" counts as listed when the list only contains "SuperAdmins" or "Admins", and the wrong Disallow entry can also block a user. This affects whole actions, edit and display rights on individual fields, and the other allow/disallow checks. A group or login should count as listed only when it appears as a whole entry. Lists are written with ';', ',' or line breaks between names, and some have spaces around the names. All of these forms need to keep working.

Every place in this class that decides whether a user's groups appear in an Allow or Disallow string does the same thing. It loops over userGroups and tests the list with IndexOf(userGroups[cnt]) > -1. That is a plain substring search. IsAllowed uses it for allowedGroup and disallowedGroup. The per-field loop that sets lfp.AllowEdit and lfp.AllowDisplay uses it for allow, disallow, allowd and disallowd. Two more methods set result the same way. So a short group name matches any longer name that contains it, and one group name can match inside another entry in the list. That is the reported problem, and it appears in ten places with the same shape.

The cause is that the list is never treated as a list. I want one private static helper, ListsName(names, name). It splits the list on ';', ',', '\r' and '\n', trims each piece, and reports whether any piece equals the name exactly. Array.Exists over the split result keeps it to one expression. Each of the ten conditions then swaps IndexOf for a call to the helper. The surrounding loops, the breaks, and the rule that Disallow is applied after Allow are not touched. A shared helper is better than fixing each site inline: the separator set is defined once, and the ten checks cannot drift apart again.

I also considered a regex with word boundaries. It treats characters such as '-' or '.' inside group names as boundaries, so "Sales" would still match inside "Sales-EU". Splitting on the real separators says what a list entry is. I include both '\r' and '\n' because lists typed in a multi-line field will probably carry Windows line endings. Leftover empty pieces never equal a non-empty name, and trimming takes care of the spaces people put after commas.

Some edge cases. The comparison becomes ==, which is ordinal and case-sensitive. The old IndexOf(string) was culture-sensitive but also case-sensitive, so I am not loosening or tightening case handling. An empty group name used to match any list, because IndexOf("") returns 0. Now it matches only if the list has an empty entry, for example from a doubled or trailing separator. That is much narrower, but I should check whether userGroups can ever hold an empty string. A null list throws in Split just as it threw in IndexOf, so the callers' existing guards still matter as before. I expect they check for a non-empty value before entering these loops, but that needs a look.

The list is re-split for every group in the loop. That is wasteful but harmless for the short strings involved, and hoisting the split would mean reshaping ten loops. The XPath parser is being adjusted in the same round for its own parsing issues. That work is separate and does not change how these lists are matched.

Tests should pin down the following. "Admin" is not found in "Admins;Users" or "SuperAdmin". It is found in "Users; Admin", "Users,Admin", and a list split by "\r\n". A Disallow list that only contains a longer name no longer blocks the user. A real Disallow entry still overrides an Allow entry, both in IsAllowed and for AllowEdit and AllowDisplay on a field. I would also include one case with an empty group name so its behaviour is recorded rather than assumed.